The parser that turns an encoded document-store filename back into its draroTec ID, document ID and document name uses confusing local names. One is a bare `r` for the still-escaped name segment, and `DocumentID` is capitalised like a property. That makes the parse logic and the values passed to the error log hard to follow. The locals should read clearly and consistently, and parsing results and the logged values should stay exactly as they are.

The method splits the filename on `DocStoreEncodedFilename.SPLIT_CHAR`. It parses `parts[0]` and `parts[1]` as GUIDs and takes `parts[2]` as the name. It unescapes that name with `Uri.UnescapeDataString` unless it is null or empty. The raw segment lives in a local called `r`, and the second GUID lives in `DocumentID`, which looks like a property or field rather than a local. Both names also reach `Activity.ErrorData` in the catch block, so a reader of that call can't tell what `r` holds. I'll rename them to `escapedName` and `documentID`. That matches the camelCase of `draroTecID` and `documentName` and says outright that the segment is the escaped form.

This is a naming-only cleanup. The split, the `TryParse` calls, the null-or-empty check, the constructor arguments and the order of values handed to `ErrorData` must all stay as they are. The companion tidy-ups elsewhere follow the same intent and drop redundant locals. I'll compile-check that no other reference to the old names remains within the method. Existing tests should pass unchanged. One worth confirming round-trips a name containing an escaped separator or slash. Another feeds fewer than three parts and expects an empty name with Guid.Empty defaults.